The DCT archive file classes are still tied to the old Interface library: loggers come in as Interface.ILogger, existing archives as Interface.IARCHV3Archiv, and entry names from a shared Constants class. The rest of the application now works with the VFC.CommInterfaces contracts (ILog, IArchive, IArchiveEntry), so callers cannot hand these classes the objects they already hold. Every archive version class should accept and return the VFC.CommInterfaces types. Archives written before the switch must keep opening and reading exactly as they do today, with the same entry names.

DCTFileVersion0 has two internal constructors that both pass to DCTFileBase. One takes a VersionInfo and an Interface.ILogger. The other opens an existing Interface.IARCHV3Archiv. Its public surface reads and writes entries through GetFile and SetFileContent. GetDataloggerFile and SetDataloggerFile use a numbered name built with string.Format from Constants.DataLoggerFileWithNumber. The File properties, from DataLoggerFile1 through FaultFile, each use one fixed Constants entry. File is the old entry type those getters return.

The need comes from the interface move. Everything above this class is moving to VFC.CommInterfaces, so the logger, the input archive and the entry type all have to move together. Otherwise DCTFileBase and its subclasses would pass mismatched types to each other. The subclasses DCTFileVersion1 to 7 chain their constructors down to this base. I change their signatures in the same step, to ILog and IArchive.

For the entry type, I alias File to VFC.CommInterfaces.IArchiveEntry with a using directive. I could rename every property type, but the property signatures then read as before, and the change in this file stays small. Callers see the new type under the name they already use. I have to confirm that IArchiveEntry exposes Content the way the setters use it, since every File setter passes value.Content on. For entry names, I replace the Constants references with protected fields: _dlFileName, _dl1FileName, _dl2FileName, _parameterFileName, _userSetFileName, _monitoringFileName and _faultsFileName. These probably sit on DCTFileBase, alongside _monitoringSettings for Version 2. That way the names travel with the archive classes and not with a separate constants holder from the old library. I still need to check where those fields are declared and that each one is reachable from here.

The main risk is the entry names themselves. Each new field must hold exactly the string its Constants counterpart held. If one differs, even by case or path separator, existing archives silently fail to find the entry and return null. _dlFileName also has to keep a {0} placeholder at the same position, because GetDataloggerFile and SetDataloggerFile still format the number into it. Versions 6 and 7 currently build their version number and their entry names through helper calls whose meaning is unclear. I switch them to readable members such as XMLDataTableDirectoryName and CycleCountersName and plain version numbers. I have to confirm that those members carry the same values that were used before.

Versions 1 to 5 set VersionInfo.Version with float literals such as 2.0f. In the new code they use integers like 2. Versions 6 and 7 get 6 and 7. That probably means VersionInfo.Version now has an integer type, or the literal converts without loss. I need to check the DTO and any code that compares or serialises the version, so that old archives still load. Other files not touched here may still reference Interface.ILogger, Interface.IARCHV3Archiv or Constants. The factory that picks a DCTFileVersion class is the most likely one, and it needs a look as well.

A test should pin the entry names. It should open an archive written with the old names, read every property, and check each against known content. It should call GetDataloggerFile with a few numbers to check the formatted name. A round trip, setting each File property and reading it back through a fresh IArchive, shows that writes land under the same names. A further test should construct each version class through the new ILog and IArchive and check that the stored version number matches the class.